In the DB block attribute enum, the PLC-language names InterfaceModified, NonRetain, ReadOnly and Unlinked have their own numbers (17, 19, 21, 23). They should be the same values as the matching DBBlock_ attributes, so code using either spelling treats them as one attribute.

Right now the enum has DBBlock_InterfaceModified, DBBlock_ReadOnly, DBBlock_UnLinked and DBBlock_NonRetain, which combine into DBBlock_Attributes. The members added for the PLC language names sit after them as plain sequential numbers, so InterfaceModified is 17 and Unlinked is 23. A test such as DBBlock_Attributes.HasFlag(InterfaceModified) probably gives a wrong answer, and values set under one name are never seen under the other. I will make each of the four an alias of its DBBlock_ counterpart rather than renumber the DBBlock_ members, because those feed the composite mask. DataKind, InterfaceTRef, OptimizedAccess and SourceDbRefId have no counterpart, so they keep 16, 18, 20 and 22. The comment saying values follow the last one then no longer holds for the aliased members. The FB and DataType block enums get the same fix for InterfaceModified.

With aliases, Enum.ToString may return either name for the shared value. Any switch that lists both spellings as separate cases will no longer compile. Any stored numbers 17, 19, 21 or 23 will stop matching. Callers and persisted data still need a look. A test should check that each alias equals its DBBlock_ member and is contained in DBBlock_Attributes.